The export engine's controller no longer builds against the braraVio database COM interop the project now references. The wrapper no longer accepts the parameterized-property style the code uses for an index's or table's display name, a parser request's SQL expression, the database's read access and its licence feature lookup. It also treats an index's parser request differently than the code expects. Please bring the controller in line with the current interop so the project compiles again. Display names, index translatability checks, duplicate-condition building, the licence feature lookup and read transactions must behave exactly as before.

Today the controller reads COM members as if they were C# indexed properties. It uses `index.DisplayName[...]` and `table.DisplayName[...]` with the full display-name enum, `parserRequest?.SqlExpression[options]`, and `OrgDatabase.Access[...]` with the read transaction type. The licence feature lookup goes through `OrgDatabase.Licenses.DbLicense.HasFeature["DSB"]`. It also calls `index.ParserRequest()` as a method, both in the loop that reports untranslatable indexes and in the code that builds `UCase(expr) = "..."` duplicate conditions. The interop the project now compiles against exposes these parameterized members as explicit `get_` accessor methods, and `ParserRequest` as a plain property. So every one of these call sites fails to build.

I'll switch each site to the form the wrapper offers. That means `get_DisplayName(...)`, `get_SqlExpression(options)`, `get_Access(...)`, and `ParserRequest` without parentheses. The licence lookup becomes `OrgDatabase.get_LicenseHasFeature("DSB")`. I could hide the accessors behind extension methods or use `dynamic` so the old syntax keeps working. I'd rather not: that adds a layer over the COM boundary and loses compile-time checking. Calling the accessors directly keeps the code typed and shows plainly what the wrapper provides. For the licence lookup, I still need to confirm that the database-level accessor returns the same answer as the old path through `Licenses.DbLicense`. The surrounding caching and lock around that call stay as they are.

A few details need care. In `IsParserRequestTranslatable` the null-conditional has to survive, so a null request still counts as translatable. Only a throw from building the expression should make it return false. The `.ToString()` on the result stays, so the expression is still forced to build. In the duplicate-condition code, only the way the request is fetched changes. `request.Expression`, the quote doubling and the upper-casing are untouched. The same wrapper shift reaches other files, so they need updating in the same change. `ExportRunner` has its own `ParserRequest()` calls and `SqlExpression[...]` reads. The auto-count code indexes `UsedFields` directly and will probably need a cast to `Field[]`, as other call sites already do. Any remaining callers across the project still need a look.

Mostly the build itself proves this change. Beyond that, a test should pin down a few things. `GetDisplayName` for both an index and a table should still return the full display name. `IsParserRequestTranslatable` should still return true for null and false when expression building throws. `OpenReadTransaction` should still begin a read transaction and do nothing when no database is open. The cached licence feature value should match what the database reports for "DSB".